When a network ID is split into high and low bytes as hex strings, any byte below 0x10 comes out as a single character, for example "A" instead of "0A". Each byte string should always be exactly two uppercase hex digits, so the output has a fixed width and other code can rely on it.

Right now the code shifts l_iNetworkIDUInt16 right by 8 to get the high byte and masks it with 0x00FF to get the low byte. Each value is then turned into text with Convert.ToString(value, 16). That call never pads, so any byte from 0 to 0x0F becomes one character, and zero becomes "0". This is the cause: the two strings change length depending on the value. The later ToUpper calls fix letter case but cannot fix the missing leading digit.

I'll use the "X2" format specifier on the ushort. It gives a minimum of two digits with leading zeros and uppercase letters in one step. That is cleaner than running Convert.ToString and then PadLeft. Because the shift and the mask keep each value between 0 and 255, "X2" always gives exactly two characters. The ToUpper calls become redundant but do no harm, so I'll leave them in place. A test should cover IDs 0x0000, 0x0A05, 0x10FF and 0xFFFF and expect "00/00", "0A/05", "10/FF" and "FF/FF". I also need to check whether any caller was padding the result itself.